IsConvertControlCharacter returns false for the segment-part strong break character, even though it is one of the convert control characters defined alongside the others. Callers that filter or detect control characters therefore miss it. It should be recognised like every other control character.

Right now IsConvertControlCharacter switches over the control-character constants: BoldStartChar, the underline markers, SegmentBreakChar, SegmentPartBreakChar, NoSegmentChar, EofChar and the rest. It leaves out SegmentPartStrongBreakChar, and the comment above the switch even calls out that gap. So a strong break in the text is treated as ordinary content by any caller that relies on this check. That is inconsistent with its sibling SegmentPartBreakChar, which is recognised.

The fix is to add SegmentPartStrongBreakChar as another case in the same switch and to rewrite the comment so it says the switch covers all the constants. I don't want a separate check or a special branch; keeping one list is what the comment already asks maintainers to do. Callers that relied on the old false result still need a look, probably in code that strips or counts control characters. A test should assert that SegmentPartStrongBreakChar returns true, that the existing constants, including EofChar, still return true, and that an ordinary letter returns false.